The PvP streak manager reads the versus reward table, but the versus grades (point bands) and the weekly ranking rewards from that table are not reliably available to the rest of the game. Screens need to find a player's grade from their ladder points or by grade id, find the ranking reward for a given rank and reward condition, know how many ranking-reward rows there are, and keep the last match's ladder result. The table should be read with these sections included, and the lookups should work from this one class rather than depending on a separate part of it.

Today the table loader reads the streak settings, including the reset time from stReset_Time, and then calls ParseVersus. That is a partial method, and the class only declares its signature. A comment points to a companion part file for the body. This is fragile. If no part supplies the body, C# drops the declaration and the call without any error, so the versus grades and ranking rewards are silently never read. The storage and lookups for that data also live outside this class body, so what the manager offers depends on a file that is easy to lose or leave out of sync.

I will make the class non-partial and keep everything in this one body: a list of VersusGrade and a list of VersusRankingReward, filled while the table loads. Grades come from /db/VersusGrade_Set/VersusGrade through VersusGrade.ParseData, and rewards from /db/VersusRankingReward_Set/RankingReward through VersusRankingReward.Parse. A row is kept only when its parse returns true.

On top of the lists I add the lookups:
- a grade by ladder points, where MinPoint and MaxPoint are both inclusive;
- a grade by its Grade id;
- a ranking reward by condition plus rank, where Min and Max are both inclusive;
- the count of ranking-reward rows;
- a public EachResult set from the points the player had before the match, built by PVPMatchResultEach's constructor.

I could keep the partial split and just make sure the companion file has a body. I prefer folding it in, because an unimplemented partial method fails quietly, and one file is easier to follow. The same flattening is happening to WorldCareerManager and SpecialGameRuleHoleScores.

Edge cases:
- Each lookup uses Find, so it returns null when nothing matches: a point total in a gap between bands, an unknown grade id, or a rank outside every row for that condition.
- If rows overlap, the first one in table order wins.
- The lists are appended to while parsing. I should confirm the table really is loaded only once, as the class summary says.

Other work:
- Remove any companion part file that still declares these members, since two declarations would collide once the class stops being partial.
- Confirm that ParseData and Parse have the signatures used here, and that PVPMatchResultEach takes an int.
- Probably check that existing callers still compile against the public names.

Tests:
- A grade is found when the points equal exactly MinPoint and exactly MaxPoint, and not one past either end.
- A reward needs both the right condition and a rank within Min..Max inclusive.
- Rows whose parse fails are excluded from the count.
- Calling SetEachResult again replaces EachResult.